Several comments in the TeamRoomAggregation class begin with internal release tags such as "v94:", "v97:" and "v108:". The tags tell a reader nothing about the code. They suggest the comment describes a version rather than the current behavior, and they go stale as the code keeps changing. The XML doc summaries and inline comments should read as plain explanations of what the code does and why. The explanatory text itself should stay exactly as it is, and nothing about behavior should change.

The class carries several comments that start with a version tag. The doc summary for the auto end-of-use enforcement check starts with "v94:". So do the inline note about releasing the assignment lock only for fully cleared rooms, and the note above UnlockReleaseDelay explaining why recently cleared rooms get 3 minutes instead of 60 seconds. The summary on RuntimeOwnerKey starts with "v108:". The note in the assignment path about locking only as many seats as were assigned in a combined room starts with "v97:". After each prefix comes a useful explanation of intent and of the failure mode it guards against.

The prefixes are the problem. They tie each comment to a release label that means nothing once someone opens the file later. They also suggest that only that version behaves this way. The explanations already stand on their own, so the label adds noise without adding meaning.

I'm going to drop only the "vNN:" prefix and keep every word after it. The main alternative is to reword the comments into cleaner present-tense descriptions. Some of them do use "예전엔/예전에는" to describe an earlier bug, but that history is exactly what explains why the code is shaped this way. Rewriting it risks losing that information and widens the change beyond its purpose, so I'll leave that wording alone. I'll keep the "보완:" continuation line in the lock-release comment as well. It marks a follow-up explanation rather than a version.

Nothing executable changes. AssignmentTimeout stays at 60 minutes, UnlockReleaseDelay stays at 3 minutes, and the call to ClearExpiredSeatReentries is untouched. Because some of these are XML doc summaries, the generated documentation text changes slightly, but no API signature does. I should search the rest of the project for similar "vNN:" tags in comments, and also check whether anything refers to these version labels. I can't assume the cleanup is complete until I've looked. Other files probably have the same habit and deserve the same treatment, but this change covers only this file.

No test is needed for behavior, because only comment text changes. The useful check is that the project still builds, which confirms the XML doc comments remain well formed after editing the summary text. A quick grep of this file for a leading "v" followed by digits and a colon should then come back empty.